The editor lets me drag models along the move axes, but there is no working way to turn a placed model by hand. In the drag-rotate state, grabbing the ring around a model and sweeping the mouse around it should spin the model about its own centre in 10° notches, turning from +x towards -z, without shifting its position. Without this, layouts can only hold models at their placement angle.

The existing test in this area only covers the move-axis drag: it places conveyors, drags one along an axis, checks that its output snaps onto the next conveyor's input, and checks that the two link through _InterfaceLinkedID. Nothing exercises State_DragRotate. I extend that test instead of writing a new one, because it already has the helpers I need (Place, Click, Mouse, Trans, and the state switches). I rename it so it describes both behaviours. To reach the rotate state I exit State_DragMove and enter State_DragRotate, the same way the other states are switched. The turning logic itself, and how the ring is hit-tested, still need a look and probably some work before this test can pass.

The test needs to pin down the exact behaviour. I place a straight conveyor at (10,0,0) and click it. I press on the ring at 2 units along +x, then sweep the cursor round the centre in 12° steps from 12° to 120°, using Quaternion.Euler about y, which runs from +x towards -z. Then I release. The rotation must be applied step by step, with each 12° move counting as one 10° notch. Nine steps should leave EulerAngles at (0,90,0). If the code snapped the total sweep instead of each step, the result would be a different multiple of 10, so this setup tells the two apart. The position must still read (1000,0,0), which shows the model turns about its centre and does not orbit the cursor. The repeated unpressed and pressed moves at the start check that hovering and the initial press do not turn the model on their own.